The module ModF lacks a few small shared helpers that ported VB6-style code still expects. These are a Shift-bit value for the tools' mouse events, a way to read a possibly-null field value as text, and a check that a path exists as either a file or a folder. Without them, the new network-copy, vertex and editor code that leans on these idioms does not build.

ModF already holds general helpers such as ParsePolegadas. It has no constant for the Shift mask, no null-to-string conversion and no combined existence check. The new partial classes of cGlobalsArcMap and modGIS_Editor probably use these old VB6 names, and the tools' mouse handlers test the Shift argument for the Shift bit. Adding them once in the shared module lets those callers compile. The alternative is writing IsDBNull checks and File/Directory checks inline at every call site, which means scattering duplicates.

sNZ has to treat both Nothing and DBNull as "". Anything else goes through CStr, so a numeric field gives its normal text. FileFolderExists is true when either File.Exists or Directory.Exists succeeds, so it covers both kinds of path. vbShiftMask is 1, the VB6 value. Tests should check that sNZ returns "" for Nothing and for DBNull.Value and converts a number, and that FileFolderExists is true for a temporary file and a temporary folder and false for a missing path.